Two service tests, the currency-by-code lookup and the tax-code lookup, set up their data by opening a raw data context on the company file and inserting rows straight into tables. That ties the tests to the data access layer and skips the services' own creation and validation. The setup should go through the public service API instead: create each record from the service, fill it in fully, and save it with the service. The tests then exercise the real path that callers use, and they should no longer need a reference to the data access layer.

Right now both tests cast `_file.CompanyFile.GetNewUnitOfWork()` to `HuxleyDataContext`, call `InsertOnSubmit` on a `GetTable<T>()`, and then `SubmitChanges`. The currency row gets only Code, Name and the two exchange rates. The tax code gets Code, Description and Rate, and its `RecordID` is read back afterwards. This works, but it bypasses `ICurrencyService` and `ITaxCodeService` completely, so any defaults or validation those services apply never run. It is also the only reason the file imports `VALNEVIK.Huxley.DataAccessLayer`.

I'll create each service first, get a fresh entity from `GetNewItem()` cast to `Currency` or `TaxCode`, populate it, and persist it with `InsertItem`. For the tax code I take the id from `InsertItem(code).Id` rather than from `RecordID`, which keeps the test working against the same id shape that `GetTaxCodeByCode(...).Id` returns. Going through the service probably means validation applies, so I'll fill fields the raw insert never set. For the currency that means CurrencySymbol "$", DecimalSymbol "." and DigitGroupingSymbol ",". For the tax code I set `TaxCodeType` to `(short)TaxCodeType.Normal`, and that enum needs `VALNEVIK.Huxley.API.Entities`. I still need to check that these are the fields the services actually require. Once nothing uses the data access import, I drop it.

The assertions stay as they are. The currency lookup still finds "NZD" by name and returns null for "XXX". The tax lookup still resolves " LUX " with its surrounding spaces to the inserted id, and `IsTaxCodeUsedOnTransaction` still reports false before any transaction uses the code. Since the setup now goes through the service, these tests also check that `InsertItem` stores the record in a form that the service's own lookups can find.